The database helper code is hard to read. In the reader-returning query method, a temporary variable exists only to be returned. In the compact routine, local names like "DBPath" and "jtObj" hide what they actually hold: a full connection string and the Jet engine object. Please tidy these names so the code says what it means, with no change in behaviour.

The query method builds an OleDbCommand on the shared Connection and stores ExecuteReader's result in a local, then returns that local on the next line. The reader stays bound to the open connection and the caller closes it. Returning the call's result directly keeps all of that as it is. In the compact routine, "DBPath" holds a complete provider connection string pointing at Information.mdb in the working directory, not a path, and "jtObj" holds the JetEngine. I'm renaming them to sourceConnection and jetEngine so the CompactDatabase call reads as source connection to destination connection.

I'm deliberately leaving the logic alone. The fixed C:\temp.mdb destination, the Delete-then-Move over accessDbPath, the source ignoring accessDbPath, and the surrounding swallowed failures all stay exactly as they are. The existing comments still describe the code correctly, so they need no edits. Both renamed variables are locals, so nothing outside these methods should need changes, though a quick search is worthwhile. No new test is really needed. Any existing coverage of the query and compact paths should still pass unchanged, which is what a test here would pin down.